In the update routine of the OSHP data access class, the local variable that holds the original values of the data object is called vOriginalKunuserInfoDO. The name refers to an unrelated "KunuserInfo" object, not to NcDoOSHP, which misleads anyone reading or reviewing the change-detection logic. The same kind of unclear local naming is being tidied across the Db layer. The variable should get a name that says what it holds, and the generated UPDATE statements and their parameters must stay exactly as they are now.

The update method casts pDo.OriginalValues to NcDoOSHP. If that is null, it falls back to pDo itself. It then builds an UPDATE statement against the bare mTABLE_NAME. For each of TrnspCode, TrnspName, DataSource, UserSign and WebSite, it adds a SET clause and a parameter only when the new value is non-null and not Equal to the original. All of that logic depends on one local, vOriginalKunuserInfoDO. The name points to a different object type entirely. It looks like a leftover from a template, and it makes a reader wonder whether the wrong object is being compared.

I am renaming it to vOriginalNcDoOSHP. That keeps the existing v prefix for locals and names the concrete DO type, which matches the cast on the same line. I considered a generic name such as tempDoOrig or ncDoOLNG, since sibling classes use those. Within this file, the v-prefixed style is what is already in use, so I keep it. This is a rename of one local and nothing else: the cast, the null-coalescing fallback, the Equals checks, the SQL fragments and the ParameterHinzufuegen calls all stay untouched. The unused extra argument passed to string.Format also stays, since the format only uses {0}.

One thing I notice while I'm in here: this method falls back to pDo itself when OriginalValues is null. The NCITEMCROSS and OLNG classes fall back to a fresh, empty DO instead. With the fallback to pDo, every non-null field compares equal to itself, so no field makes it into the SET list. That difference deserves a separate look. Changing it here would alter behaviour, so I leave it out of a pure rename. The other occurrences are all inside this method, but I will search the file to confirm no other reference to the old name remains, so the build stays clean.

A test should pin down that the output is identical before and after. Give it a DO with OriginalValues where some fields differ, some are equal and some are null. The SQL text should contain exactly the differing non-null columns, and exactly those parameters should be registered. A second case with OriginalValues set to null should record whatever the method produces today, so the rename provably changes nothing.